When a patient timer starts, the state saved to the FFATimerValues profile is still INIT, not RUNNING, so anything reading the persisted file treats a running timer as not started. The timer state also needs to be usable outside this class.

Right now the start path writes PatMRN, PatVisitID, StartTime and then TimerState from CurrentTimerstate, but CurrentTimerstate only becomes RUNNING after startTime is set and timer.Start() is called. The value written is therefore whatever it was before, probably INIT. Anyone reading the profile back, for instance to restore a timer, gets the wrong state. I'll set RUNNING before the TimerState write so memory and file match. Writing the literal "RUNNING" would also fix the file, but the field would stay stale until later, so I prefer keeping one source of truth.

TimerState is nested inside this class today. I'm moving it to namespace level so other code can use it without qualifying it by this class. Every place that names the nested form needs checking and updating. A test should start a timer and assert that the persisted TimerState reads RUNNING.